The room flow tests still contain leftover debugging. In several places they append measured values, like combat-end delay, drop counts, spike HP and gauntlet reward timing, to a file under /tmp every run. This writes outside the test sandbox, fails or clutters on machines without that path, and is noise. Separately, the event recorder maps each RoomAction event field to a hand-picked label ("Entered", "Exited", "CombatEnd") that drifts from the real field names and is easy to get wrong. The recorded names should follow the event fields directly, and the stray file writes should go.

Right now RecordEvents puts a RoomAction in the room and goes through a hand-written table of tuples. Each tuple pairs a field name, such as OnRoomEntered or OnCombatStop, with a label, such as "Entered" or "CombatEnd". It hooks a UnityEvent into each field with DungeonScenes.Set. The listener adds the label to events, and when the label is "CombatEnd" it calls the optional _onEnd callback. So the assertions read "Entered", "Exited" and "CombatEnd". Those names line up with nothing in RoomAction. OnCombatStop turns into "CombatEnd", and OnRoomExit turns into "Exited". Anyone reading a failure has to turn each label back into a field by hand.

I want the recorded name to be the field name without its "On" prefix. That rule is simple and can be checked by eye. I could have kept the tuples and only renamed the labels. But the second column would still be written by hand and could drift again, and the rule is already mechanical. So I will iterate over a plain string array and record _field.Substring(2). Every field starts with "On", so two characters is always the right cut. The _onEnd check should compare against the field itself, "OnCombatStop", and not the derived name, so the trigger does not hang on how the derived name is built. The lambda captures the foreach variable. In C# 5 and later each iteration gets its own variable, so each listener keeps its own field, the same as with the tuple version.

The new names come out as "RoomEntered", "RoomExit", "CombatStart" and "CombatStop". CombatStart happens to be the same under both schemes. Every assertion that uses the old labels has to change. That covers the ordered-sequence checks in the normal room, boss room and gauntlet tests, the Until calls that wait on combat end, the Contains check after the door warps the player, and the gauntlet check that combat has not ended yet. If I miss one, it fails in a quiet way. An Assert.False(Until("CombatEnd", ...)) would now always pass, because the old name is never recorded. So I will search the file for each of the old label strings, not just the spots I remember.

Next are the diagnostic writes. Three places call System.IO.File.AppendAllText to "/tmp/rf_vals.txt". One logs the combat-end delay along with counts of Key, Heart, Chest and LootSpawnPoint. One logs the final spike HP. One logs how long the gauntlet reward takes. These look like they were used to tune the InRange bounds that follow them. Those bounds, 0.25–0.27 s and 2–3.05 s, and the _hp < 3 check already pin the values down. The file writes add nothing a test needs, depend on the host filesystem, and grow the file without limit. I will delete them and keep the assertions and the _killed timestamps, which the InRange checks still use.

One edge case: the drop counts in the first log line are not asserted anywhere else. Taking them out loses only that print, not any check, and I am not adding a new check on drop counts as part of this cleanup. The comments near the gauntlet assertions talk about "Entered" in prose. That wording still reads fine and does not need to match the recorded strings exactly.

The tests themselves are the check. After the rename, the ordered sequences should still equal RoomEntered then CombatStart. Until("CombatStop") should still fail before the last enemy dies and pass after it. The timing windows should hold as before. I also want to confirm the Assert.False on the gauntlet's CombatStop can still fail if something goes wrong. That would show the name really matches what the listener records and the check is not passing for the wrong reason.